The enum that says whether an mzML file's MS1 spectra are profile or centroid is called `next`, which tells a reader nothing. Code such as `next.MS1_PROFILE` reads like iteration logic. Give the enum a name that says what it holds, and keep its values and behaviour the same.

Right now `next` holds `MS1_PROFILE = 1` and `MS1_CENTROID = 2`. In the mzML reader, each scan's `MS_Mode` is set from `spectrum.isProfile` by casting one of those members to short. The doc comment on `shCurrent_MS_Mode` even says "a next value", and that phrase doesn't tell anyone anything. The name is unclear and clashes with the meaning of "next" a reader expects. So I'm renaming the enum to `MS1_TYPE`, which fits the existing `uMS1_Type` field and the `METHOD` enum next to it. I'm keeping the member names and numeric values, so every cast comparison gives the same result.

Every reference has to move together or the build breaks. In the reader that means the `MS_Mode` assignment and the doc comment. The quantification class uses it in the `uMS1_Type` initializer, in both branches of `checkMzmlFile`, and in the two loops that stop on a non-profile scan. The tests assert `shCurrent_MS_Mode` and each scan's `MS_Mode` for both profile and centroid input, and they only need the new name. Those assertions compare through the enum, so they do not fix the values at 1 and 2.